When a selected remote path already begins with the drive's mount point but with different letter case, the mount point gets added a second time. A path whose first folder merely starts with the same letters (for example "TeamB" under mount point "Team") is wrongly treated as already mounted, so the mount point is skipped. Composed remote paths need to be correct in both cases.

Today the method normalizes both the path and the mount point so they begin with a slash. It then uses a plain string StartsWith to decide whether the path already contains the mount point. That check is case-sensitive. Unlike PathStartsWithMountPoint, it also does not respect folder boundaries. So "/team/x" under "/Team" gets the mount point prepended again, and "/TeamB/a" under "/Team" is taken as already mounted. Rather than build another custom comparison, I'll call PathStartsWithMountPoint, which already ignores case and matches whole folder names. That keeps the two checks consistent.

An empty path normalizes to "". I'm not sure PathStartsWithMountPoint is meant to handle an empty string, so I'll guard with a length check and let an empty path fall through to the mount-point branch as before. The composer test should take an optional mount point and an expected value. It should cover "X:\TeamB\a" with mount point "\Team" becoming "X:\Team\TeamB\a", and it should still check the existing private-root and shared cases.